Two problems show up between waves. When the map grows every fifth wave, the obstacles from the old layout stay in the scene alongside the new map instead of being cleared with it. The heal also behaves oddly. A hero with low HP gets the full level-based amount and can go past maxHP. A hero who is only slightly hurt is simply topped up to full. Old obstacles should disappear with the old map, and the wave heal should never overfill.

Obstacles are placed in the spawn loop with a bare Instantiate of mapObjsGO[objRecord], so they end up at the scene root. Walls and floor tiles appear to be grouped under mapHolder, and the rebuild probably clears that holder when the map resizes. The obstacles escape that cleanup. I could track them in a separate list and destroy them by hand. Parenting each one to mapHolder is simpler and ties their lifetime to the map they belong to. I still need to check that nothing looks them up at the root. The test should load the main scene, gather everything tagged Boxes or PhysObjs, and force the fifth-wave growth. It should then assert those objects are gone while the 22×22 size, wall count and floor count still hold.

The heal branch currently compares hp itself against plyLv times healAmount. That gives the full amount, possibly past maxHP, when HP is low, and only the gap to maxHP when HP is high. That is backwards. The right comparison is on the missing HP, maxHP minus hp. When the missing HP is at least the heal amount, the full amount is applied. Otherwise only the gap is filled, so the heal never overflows. I'll update the comment to match. The existing test sets HP to 200 and expects a full heal, so it needs new numbers. I'll set HP to maxHP minus 10 and expect maxHP minus 5, assuming the configured level and healAmount give 5.